In the scenes that the test harness builds, three small visual behaviours never get a chance to run. The energy ad offer pops up without its scale-in. The armory's rifle showcase does not tilt when dragged or spring back. The loading scene has no counter-rotating bullet beside its spinner. The wanted outcome is scenes that carry these pieces the way the real scenes do, so their code gets exercised too.

The scene setup already builds the menu's energy pop-ups. It fetches each one with Field(logic, …) and deactivates it, so the energy button is what opens it. It also builds the five gun models, "guninterface_1" to "guninterface_5", each tagged, with a Body and the numbered Scope_, Barrel_ and Magazine_ children that InitializeGunsBarrelsScopeMagazine looks up by name. The LoadingScene registration only creates a LoadManager. None of these objects carries the animation components the game expects. As I read it, scaleIn.trigger is called next to BuyEnergyButton on the energy button, so it probably needs a scaleIn on topBarEnergyPopUpObj or it has nothing to act on. The armory drag and the loading bullet likewise have no host object.

I'll add scaleIn to logic.topBarEnergyPopUpObj itself rather than to all three pop-ups. That is the object the trigger is tied to, and it is fine to add the component while the object is inactive. Each gun gets a GunRotation right after its Body is built, inside the per-gun loop. LoadingScene gets its own "BackBullet" object with rotatebackbullet. The component classes are in other files and still need a look, to check which fields they read at Start and whether those exist in the harness. A test should check that pressing the energy button scales the offer in. It should also check that dragging a gun tilts it and that it then returns to its rest rotation, and that the loading scene runs with the bullet turning.